Enum columns in the consultation grids, such as the transfer type in the pending pallet position transfers query, show the raw enum member name. They should show the readable text defined for each value in its EnumAttribute (for example "P/outro endereço"). Users need to recognise the type at a glance, and the text should stay consistent with the rest of the system.

The grid control sets zebra row colouring, but it does no formatting of its own for cell values. When a bound property is an Enum, the default DataGridView formatting turns it into the member name. ConsultaUtil already marks these columns with a ColumnInfo in the column's Tag whose TypeValue is Enum, so the grid can recognise them without any per-form code. I'll override OnCellFormatting. I call base first so any CellFormatting handlers on the form still run. Then, for a non-negative column index, an Enum value and a Tag of ColumnInfo with TypeValue Enum, I replace e.Value with GetDisplayText() and set FormattingApplied. This needs the Map namespace.

Doing it after base means this overwrites whatever a handler set on those tagged enum columns, as long as the value is still an Enum. Untagged columns are left untouched, and so are values that aren't enums, including null. The test should read FormattedValue of the Tipo cell in the first row of gridConsulta and expect "P/outro endereço".